PDF file names made from a message's subject and sender keep leading and trailing whitespace and can keep carriage returns, because trimming has no effect today. Names should come out trimmed, with line-break characters turned into '_', so saved files get clean, valid names.

Right now the subject branch calls subject.Trim() and throws the result away, since strings are immutable. So the subject is never trimmed. In the sender branch the trimmed value goes into a local, trimmedSender, which nothing reads afterwards, so sender stays untrimmed too. Both then go through the same chain of Replace calls that turn characters Windows file names cannot contain into '_'. That chain handles '\n' and '\t' but not '\r'. A folded or CRLF-terminated subject can therefore leave a carriage return in the file name.

My fix assigns the trimmed value back to subject and to sender, and drops the unused local. I also add a Replace for '\r' next to the one for '\n'. Trimming first is simpler than stripping the edges after the replacements, because trailing CR/LF would otherwise become trailing underscores. A test should pin down that a subject with surrounding spaces, or one ending in "\r\n", yields a name with no leading or trailing '_'.